The more-games popup image comes from a bundled resource that each game's "image" attribute in the XML names. Choosing which promoted game to offer looks that resource up and overwrites the popup texture. It clears the texture first, and it sets it to null when the asset is missing. The popup's texture should come from elsewhere, so that picking the current package leaves it alone.

Right now, parsing the XML fills three things for every game element: the bundle-to-coins dictionary, moreGamesPackages and moreGamesImages. The selection loop first sets moreGamesPopupTexture to null. It then takes the first package that is neither in the '#'-separated downloaded list nor installed, according to CaltaVoLibHandler. For that package it calls Resources.Load on the matching image entry. This ties the popup art to assets shipped in the build under names the XML controls. A mismatch or missing asset quietly yields a null texture, and every selection pass throws away whatever texture is already set.

I'm dropping moreGamesImages completely, meaning its declaration, its Clear and its Add. I'm also taking both the null reset and the load out of the selection loop, so the loop only decides currentPackageMoreGame. Keeping the list and just skipping the load would leave dead state behind. moreGamesPopupTexture stays a public field, so whatever assigns it now, probably the other files changing alongside this one, needs checking. It must match the chosen package, and it must handle the case where no package qualifies and currentPackageMoreGame stays empty. A test should pin down the following: the selection still skips downloaded and installed packages and picks the first remaining one, and running it leaves moreGamesPopupTexture untouched.